In the trip date-filter converter, the trip taken from the binding value sits in a variable named just `t`. That makes the logic harder to read and search, and it clashes with the descriptive names used elsewhere in the converters. It should carry a clear name while behaving exactly as before.

Right now Convert casts value straight to Model.SchTrip and stores it in `t`. A non-SchTrip value throws InvalidCastException, and null returns null. After that `t` is dereferenced for PickupEvent, DropoffEvent and ServiceDate, and the filter date prefers pickup.ReqTime. The single-letter name says nothing, and it stands out next to names like pickup, dropoff and serviceDate. I'm going to rename it to `trip`. That matches the other converters, which already use `trip` for an SchTrip and are getting the same kind of cleanup: strVal becomes tripDetail, test becomes parsed, LangCode becomes langCode.

This is a pure rename. I'm keeping the direct cast, the null check and the way null events are handled, and the comments describing that behavior stay. Every use of `t` has to change or the build breaks, so I'll look over the rest of the method for any leftover reference. No test output should change, and existing converter tests, if there are any, only need to still pass.